The collision loop in the follow-robot update names the entity it is colliding with `lol`. That name says nothing about what the variable holds, and it appears all through the bounce, push-out, kill and goal-reaching branches. It makes a dense block harder to read and review, and it looks unprofessional in a codebase others will keep working on. The loop variable should get a plain descriptive name so the logic reads as "this robot versus the other entity". Collision behaviour must stay exactly the same: bounces, kills, effects, sounds and goal handling.

Inside the loop over `eManager.getEntitiesThatCollideWith(this)`, the code takes each colliding entity as `lol`. It then makes several decisions based on that entity. One is whether to bounce: blocks, launched entities, and same-kind `FollowEntity` robots whose `controller.getMoving()` differs. Another is how to push out along the thinner side of the `Rectangle.Intersect` overlap, using the sign of the position difference. It also decides whether a dangerous robot kills a `PlayerEntity`, a `LevelChangerEntity`, or a non-dangerous `FollowEntity` with a different velocity, and whether a robot dies on a `BadBlockEntity`. Last, it decides whether an ally reaching an active goal is parked at -6000,-6000. Every one of these branches refers to `lol`.

The problem is only naming. Nothing about the behaviour is wrong that I intend to fix. The comments around the loop already describe "the other entity" and "the other robot". The name `other` matches that wording and makes each condition read naturally. Examples are `other is BadBlockEntity` and `position.Y - other.getPosition().Y`.

I am choosing `other` over something more specific like `collider` or `hitEntity` because the code is all about comparing this robot with another one. Several expressions sit side by side with `this`, such as `getCenter()` beside `other.getCenter()` and `this.currentVelocity` beside `(other as FollowEntity).getVelocity()`. I could also clean up the repeated `(other as FollowEntity)` casts with a pattern variable, or tidy the odd indentation of the bounce condition. I am not doing either. Either one touches logic or layout beyond the rename and makes the change harder to verify as purely mechanical, so those can come separately.

The edge to watch is making sure every occurrence is replaced and nothing else is. The variable is used inside string concatenations for `eventsList`, as in `other.name` and `other.getCenter().X.ToString()`. It also appears in the `stopMoving` call, the `Rectangle.Intersect` call, and both sign computations, where a zero difference becomes 1. I also have to confirm that `other` doesn't shadow or collide with an existing field, local or parameter in this method or class. If something called `other` already exists in that scope, the compiler either reports a conflict or, for a field, the loop variable quietly hides it. I need to check that before committing to the name. The event strings themselves, such as "enemy_hit_player", "enemy_hit_goal", "enemy_hit_ally" and "ally_reached_goal", stay byte-for-byte the same. Downstream effect parsing probably splits on the pipe character, so their content must not shift.

No other files should need changes, because the variable is local to the loop. A project-wide search for `lol` is still worthwhile to catch the same name in sibling entity classes. I'd rename those in the same spirit, but only if they exist, and I'd leave them alone otherwise.

For testing, a rename has no new behaviour to pin down. The goal is to confirm nothing moved. The code must build cleanly. Running a level should still produce the bounce sound and snapping when a robot hits a block, and a hostile robot should still kill the player within `Player_KilledByBadBotDistance`. An ally that differs in velocity should still die on contact with a hostile robot, and an ally should still teleport and be parked on reaching an active goal. If there are existing tests around the generated event strings, they should pass unchanged.